The scale-drawing code computes its pixels-per-unit factor with two float casts, and the one on the divisor does nothing. Tidy the redundant cast in both scale routines so the code reads cleanly. The drawn output must stay exactly the same.

In both scale-drawing routines, fMultiple is computed as (float)iWidth divided by (float)iMax. Once the numerator is a float, C# already promotes the int divisor to float. So the second cast adds nothing and only makes the expression look as if it needs special care. I am dropping the cast on iMax in both places and keeping the cast on iWidth, which is what stops integer division. Keeping that one is the point: removing both casts would truncate the factor to zero for most widths.

Edge cases stay exactly as they are. If iMax could be zero here, the division behaves the same either way, giving infinity in float arithmetic. In the first routine iMax is recalculated from CalMaxAperture when it is zero. Even that recalculated value could still be zero, so I am not changing that guard. A check should confirm that fMultiple matches its old value for a few width and max pairs, so the axis ticks land at the same pixels.